The earthwork volume calculation mishandles a grid square whose fill corners sit on a diagonal instead of side by side. Such a square is forced into the wrap-around corner 4 and 1 case, so its fill and cut volumes come out wrong. Both fill and cut need to be correct for diagonal patterns.

Today, when none of the adjacent corner pairs match, nH1 through nH4 all stay 0. The code then assumes the two non-negative corners must be 1 and 4, adjacent through the wrap-around. It takes arElev[4] and arElev[1] as heights and the absolute value of arElev[3] as a depth. That assumption fails when the non-negative corners are diagonal, for example 1 and 3 or 2 and 4. In that case arElev[4] or arElev[1] is negative, and the trapezoid arithmetic is fed a cut corner as if it were fill. The fix is to check for that first: if arElev[4] < 0 or arElev[1] < 0, the pair cannot be the wrap-around one.

For the diagonal case I hand the square to ThreePrismNearArithmetic with side Sqrt(nArea) and formula 3. That treats the square as two triangular prisms, split either way. I do this rather than forcing a trapezoid split, because no single adjacent split fits a saddle pattern. Then I break out of the loop, just as the other branches finish. The same logic exists in a second earthwork routine, where the zero test uses nTempElev, and it needs the identical guard. Tests should cover both diagonal patterns and confirm the true 4-and-1 wrap-around case gives unchanged volumes.